The main window has no settings tab. Users cannot keep widgets on top, bring all widgets to the front, move them to the top-left corner, close them all, restart the app, or exit it from inside the window. Those settings and actions should be there and should reach every running widget. Tests should check each of them against widgets served over IPC.

The shared test launcher container registers the mapping, dialog, file and extension services, but it does not register application settings. Once MainViewModel reads IApplicationSettings for WidgetsOnTop, LaunchOnStartup and IsDeveloperMode, resolving it in a test would fail. So I register ApplicationSettings as a singleton next to the other services. The extension tests also have their own private WaitFor, which polls a condition up to 100 times with 50 ms sleeps and then asserts it. The new settings tests need the same polling, because commands like CloseAll and SetAllWindowForeground send IPC calls that are not awaited.

Rather than copy the helper, I move it onto the launcher container as a public static method and point the extension tests at it. That means the Threading using moves with it, and the launcher container gains an Xunit using. The settings tests should check four things: close-all sends Exit to every served widget and empties the instance records; bring-to-front and move-to-top-left reach every widget without deleting records; and setting WidgetsOnTop reads back true and pushes SetWindowTopMost True to every widget. Restart and exit probably need a look before they are tested, since they end the application.